The chart settings class no longer builds. When it reads the BubbleCircleEntireSize attribute from XML, it refers to bubble axis-correction enum members that the current AxiscorrectionEnum no longer has. It also imports an unused Svg rendering namespace. The file should compile again and keep the attribute's meaning: true corrects both axes, false corrects neither.

The XML reader turns BubbleCircleEntireSize into BubbleProperties.AxisCorrection. It combines X_RANGE_CORRECTION and Y_RANGE_CORRECTION when the attribute is true and uses NONE when it is false. The enum members are now AxisAll and None, so those references no longer resolve. I want the same mapping with the new names: true gives AxisAll and false gives None. I assume AxisAll covers both axes. I need to check that in the enum definition before relying on it, because if it were a different bit combination the bubble scaling would quietly change. Other files in this same effort also move to renamed enums and drop stale usings. So I remove the CyraVex.Rendering.Svg import here too. Nothing in this part of the file uses it, but I should confirm the namespace still exists elsewhere and that nothing else in this file needs it.

The parsing itself stays the same. bool.Parse still throws on values that are not booleans, and a missing attribute still leaves AxisCorrection untouched. A useful test reads XML with BubbleCircleEntireSize set to "true" and checks that AxisCorrection equals AxisAll. It should also read "false" and check None, and check that omitting the attribute leaves the default unchanged.